Several of our UI test classes each carry their own private copy of the same polling helper, which pumps Windows messages and sleeps until a condition holds. Each also repeats the same inline XML parse of the frame log to find a drive function's id by its menu label. The duplication makes the tests noisy and lets the copies drift apart, for example in timeout or pumping behaviour. I want these tests, the autotune test among them, to share one waiting routine and one function-id lookup, with unchanged behaviour and without each file needing its own XML handling.

The autotune test class now defines a private static `WaitFor`. It loops up to 400 times while the condition is false, calls `Application.DoEvents()` and sleeps 50 ms on each pass, and then returns a final evaluation of the condition. The class also finds the "Device view" function id inline. It takes the first log line starting with "GetFunctions -> ", parses the rest with `XElement.Parse`, and picks the single descendant whose `label` attribute matches, reading its `functionId`. That parse is the only reason the class imports `System.Xml.Linq`. The other test classes I am editing carry byte-for-byte the same `WaitFor` and the same lookup expression. One of them already takes the label as a parameter in its `Open<T>` helper.

The problem is duplication, not a bug. Every copy has the same 400 × 50 ms budget and the same message pumping. If someone tunes the timeout or changes how pumping works in one file, the others quietly diverge. The XML lookup is a long expression that hides the intent, which is "function id for this label."

There are two obvious homes for shared code: a new shared helpers class, or static members on existing test classes. I am choosing the second. `WaitFor` goes onto `IoStateTests`, since it is already a UI-driving test class and a natural owner of the waiting loop. The lookup goes into `DriveFunctionsTests` as `FunctionId(frame, label)`, because that class is about drive functions. Both have to be made accessible, at least internal static, and I still need to check that those classes do not already hold a conflicting member with that name. `FunctionId` should keep the exact semantics of the inline version: `First` on the log line, `Single` on the matching element. A missing or duplicated label then still throws the same way. `WaitFor` must keep the final re-check of the condition after the loop, so a condition that turns true on the last sleep still counts as success.

In this class the call sites keep their shape. The `WaitFor` calls become `IoStateTests.WaitFor`. That includes the unasserted wait on the release thread, where the point is to keep pumping messages while `frame.Release` runs, because the autotune panel unloads its sub-panel on the UI thread. The device-view id becomes a `FunctionId` call. With the parse gone, the `System.Xml.Linq` using can be dropped. `System.Threading` and `System.Windows.Forms` stay, since the test still starts threads, calls `Thread.Sleep` in its access-granting thread, and uses `Button`, `ComboBox` and the other WinForms types.

The same edit applies to the sibling test files: the system command panel tests, the parameters grid test, and the screens-opening tests. In that last one, `Open<T>` passes its `label` straight through. Removing the private `WaitFor` there leaves its summary comment sitting above `Online()`. That comment is now misplaced and should go or move with the helper. Any other test files holding the same copies should be converted too, so no private `WaitFor` remains.

This is a refactor, so no new test is needed. The existing tests are the check. The autotune test should still see the tune start, reach status 2 with the progress bar at 100, and read back the tuned position gain. The grid, command-panel and screen tests should pass as before. If any of them starts timing out, the shared `WaitFor` has changed behaviour and needs another look.